On the KPI self-assessment screen, if a user reopens the rating popup for an indicator and confirms the score it already has, that score should still go out with the saved request. It must never be dropped or cleared just because nothing appears to have changed.

The existing flow sets a manual self-assessment through KeyPerformanceIndicatorValuePopup. It waits until manual.SelfAssessment equals 0.88 and checks the percentages "88%", "-" and "8.8%". Then it runs kpi.SaveCommand and moves on to DateSelectionPage. Nothing exercises a second confirmation of the same value. My suspicion is that the popup's save, or the change handling behind SelfAssessmentChangeCommand, treats an equal score as "no change" and leaves it out of the outgoing data, or resets it. I still need to look at that code before deciding where the fix goes.

I'll extend the test rather than write a separate one, so the same request assertions cover it. After the first rating, it reopens the popup, sets SliderValue to 87.6, runs the popup's SaveCommand on the main thread and lets the phone settle. Only then does it save the KPI. 87.6 is deliberately not exactly 88. That probes the case where the raw slider value differs but should resolve to the same stored score. Whatever comparison the fix uses has to hold up against that rounding. The test should pin down that 0.88 is still what gets submitted.